The player camera subscribes to many global Messenger events but never unsubscribes. When the camera object is destroyed, for example on a scene reload or return to the menu, those events still point at a dead component. That can throw errors or run stale handlers on the next broadcast. The camera should stop receiving every one of these events once it is destroyed.

PlayerCamera registers handlers with the static Messenger when it sets up. The subscriptions cover game load completion, player death (with an AttackerData payload), sprint start and end, the player pressing start, dimension switch begin and end, player animation begin and end, interactable zoom begin (with a ZoomableObject payload) and the zoom exit button. Nothing removes them. The Messenger outlives the MonoBehaviour, so after destruction it keeps delegates to a destroyed object. The next broadcast would call into it, for instance touching `camera.allowHDR` in OnGameLoadComplete. If the camera is created again, handlers would also pile up.

I'll add an OnDestroy that removes each listener with the same event key, the same generic argument and the same method group it was registered with. A missed type argument, such as AttackerData or ZoomableObject, would probably not match the stored delegate. The Messenger's RemoveListener behaviour needs a look: some variants throw or log when the key or listener is missing. If registration happens in a path that might not run, such as Start on an object destroyed before Start, removal could complain. I'm pairing this with OnDestroy rather than OnDisable, because subscribing happens once at setup and not in OnEnable. A test should destroy the camera, broadcast each event, and check that no handler runs and no exception is raised.